There is no end-to-end check that an installed app's tile, written by the home media program with the apps tab on the store replacement, shows up on the home shell and launches the app when chosen. A regression anywhere along that path would go unnoticed.

The existing tests in this file check the shell and the home programs separately. None of them run the home shell next to Home Media on a shared IPC folder, so nothing confirms that a tile entity the media program writes becomes a drawn tile. Nothing confirms either that a key press on the shell goes back to the media program as a launch. I'm adding a helper that starts Home Sidebar, then runs Home Media beside the shell against a local store. The store serves a "My Apps" Downloaded row and empty lists for the tab's other requests.

The test seeds one installed package, org.example.game, through the device settings, along with its version and title. It starts the shell after the tile entity DOWNLOADED-0-org.example.game and sends Return between waits. It should pin two things. First, the shell's output reports that tile's ViewPluginWrapper as shown. Second, the media program's error stream logs "launch app=org.example.game", which proves the choice crossed the IPC folder. The runs finish inside the store's using block, so the asserts read only what was captured. I put the class in the "Home" collection because it shares folders and the data cache with the other home tests and must not run beside them.